The list-item renderer is tied to the old `bc.DBrowserItemBase_t` item type. Items now come as `bc.RenderUtilItem_t`, so the branch-style check no longer lines up with that type's enum and the renderer cannot draw branches for these items. It should accept the current item type and keep drawing them correctly.

Right now the `ItemBase_t` alias points at `bc.DBrowserItemBase_t`, while `RenderUtilItem_t` is aliased separately. The indent-and-branch routine reads `aItem.BranchStyle` into an `ItemBase_t.BranchStyle_t` and skips `RenderUtilItem_RenderListBranch` when the style is `None`. The items it renders are now `RenderUtilItem_t`. On that type the "no branch" value of `BranchStyle_t` is `eNone`, not `None`, so the comparison has to change along with the type.

I could rewrite every use of `ItemBase_t` to name `RenderUtilItem_t` directly. Repointing the alias is simpler: it keeps every other `ItemBase_t` reference in the file unchanged. After that, only members that differ in name need editing, and here that is the `None`/`eNone` enum member. Any other `ItemBase_t` member used elsewhere in this file probably still needs a check against the new type, and so do callers that still pass the old item type. A test should render an item whose style is `eNone` and confirm no branch is drawn, then render one with another style and confirm the branch is drawn.